In the wing data loader, the parsed XML root is stored in a local named `SecurityElement`. That is the same name as the type used in the loop right below it, so every reader has to stop and work out which is the variable and which is the type. The scratch string used for each comma-separated field is named `_tempPowers`, even though it also holds max HP, score addition and coin addition. I want the names to say what the values are and parsing to behave exactly as it does now. The player and weapon loaders should follow the same naming.

The loader loads the `data/WingProperty` resource and parses it with `SecurityParser`. It stores the result of `parser.ToXml()` in a local named `SecurityElement`, then iterates `SecurityElement.Children` while declaring each item as `SecurityElement se`. C# resolves this, but the loop header reads as if it walks a static member of the type. That confuses people and is easy to break when editing. Inside the loop, one string variable, `_tempPowers`, is reused for wingPower, maxHp, scoreAddition and coinAddition. Each value is split on commas and parsed into the matching list, so the name only fits the first use.

The fix is a rename. The root becomes `rootElement`, which says what `ToXml()` returns, and the scratch string becomes `_tempData`, a neutral name that fits every field. I considered giving each field its own variable or pulling the split-and-parse loop into a helper, since the same pattern repeats four times. That would change structure for no functional gain and widen the edit. I'll keep this edit to names only. The same two locals appear in the player loader, which also reuses the scratch string across several fields, and the `SecurityElement` local appears in the weapon loader. I'll use the same names in both so the three loaders stay consistent. Names that are already fine, such as `se`, `spliteStrings1` through `spliteStrings4` and the loop indices, stay as they are.

Behaviour must not change. Tags are read with the same `SearchForTextOfTag` calls, split on ',' and parsed with `int.Parse` or `float.Parse` into the same lists. A check worth keeping is that loading the wing, player and weapon XML still fills the same property lists in the same order as before. A compile is the main guard against a missed rename inside the loop bodies.